The menu tests and the pause tests each keep a private copy of the same helper. It taps buttons on a pad one after another, holding each briefly and waiting briefly after release, then returns the current GUI dump. The two copies are identical. A change to how a tap is simulated, such as its timing, has to be made twice, and the copies can drift apart without anyone noticing. I want a single shared definition of a button tap that every pad-driven test suite calls, so that all suites tap buttons the same way.

Today MenuTests and PauseTests each declare a private static Press(Host host, int pad, params string[] buttons). For each button it runs "press <pad> <button>", "wait 0.1", "release <pad> <button>" and "wait 0.1" through host.Run, and it returns host.Run("gui") at the end. The two bodies match word for word. The suites use the returned string heavily: they assert that it contains textures such as "joinTexture", "levelTexturesBig[0]" or "returnToGame[1]", and sometimes they ignore it and only move the menu along.

The problem is duplication and nothing else. Behaviour is fine today. But the timing of a tap, 0.1 seconds held and 0.1 seconds after release, is a shared convention for "what a player does", and it lives in two places. Any later suite driven by pads would probably copy it a third time.

The suites already share a static helper class, Play, which they call as Play.Start("MENU") or Play.Start("TEST_SCENE") to set up a host. That is the obvious home for a public static Press with the same signature and body, next to Start. I considered a common base class for the test classes instead. Play is already the shared entry point, though, and a static helper keeps the tests' call style unchanged. An extension method on Host would read nicely, but Host is probably a type from outside the tests, and putting it in Play keeps the helpers in one place. I give the method a short comment saying it taps each button as a player would and returns what is drawn afterwards.

I keep the body exactly as it is: the same command strings, the same two 0.1-second waits per button, and the same single "gui" call after the last button rather than one per button. Several assertions depend on that last point. For example, Press(host, 1, "Right", "A", "Right", "A", "Right", "A") is expected to leave the loading screen showing after a further "wait 2.5". If the helper returned early, or waited differently, those timings would shift. An empty button list still just returns the GUI, and ToCharacterSelection() with no mode calls it that way.

The other work is mechanical. I delete the private helper from both MenuTests and PauseTests and prefix every call with Play. That includes the calls inside ToCharacterSelection and ToLevelSelection, where ToCharacterSelection forwards its params array straight through as Play.Press(host, 1, mode), and the calls inside Assert.Contains and Assert.DoesNotContain. Other calls to host.Run such as "wait", "stick" and "set" stay as they are. I should search the test project for any other private Press copies and move them over too, and check that the name does not clash with something already in Play.

No new test is needed, because this is a refactor. What pins it down is that the existing menu tests still pass unchanged through the shared helper. These include the free-for-all walk to the loading screen with selected_level 1, the two-versus-two gate on "minimumVersusTexture", B stepping back at each screen, and Back setting Engine.QuitRequested. The pause tests, which assert on Time.timeScale and on frozen character positions, should pass unchanged as well. If any of them changed result, it would mean the shared helper differs from the copies it replaces.